The 64-bit source address that the XBee frame classes report comes out byte-reversed, because it goes on the wire big-endian. Remote AT command responses, RX64 packets and the other 64-bit frames should report the true address, so callers can compare it to known device addresses without reversing it themselves.

Right now the Address64 getters read eight bytes at offset 0x04 with BitConverter.ToUInt64. That uses host byte order, which is little-endian on the usual machines. The XBee sends the 64-bit address most-significant byte first, so the value comes back reversed. The existing test papers over this by reversing Probe64 before comparing it to dmRx.Address64. In this file there are two getters that decode the bytes the same way, each guarded by MessageData.Length >= 0x0c. The other frame classes have similar helpers at offsets 5 and 4, guarded by Length < 19 and < 15. Those need the same fix.

I'll read the bytes as Int64 and pass them through IPAddress.NetworkToHostOrder, then cast back to ulong. That works on any host byte order and needs no hand-written byte loop. The cast keeps high-bit addresses intact. The length guards stay as they are. The tests should check Address64 against Probe64 directly for remote responses, rx64 and dmRx, with no reversal trick.